When a document with due dates is saved, two things still go wrong. The credit-limit check cannot tell how much this document will add to what the customer already owes. The stored schedule of instalments also does not follow the due-date grid. If the dates or amounts change, the old instalments stay in the schedule. If only the customer, payment terms, bank or agent change, the schedule keeps showing the old ones.

Saving should leave the schedule matching the grid exactly. Editing anagraphic data alone must not throw away payments already recorded against the instalments.

The save of F_Documenti needs two pieces of work on the due dates, and I want both as public members of the form so the save path and any other caller can reach them. The first is a single amount for the credit-limit check: what this document adds to the customer's exposure. The second is the step that writes the grid into TabellaScadenze. Which routine in the save calls these, and in what order relative to the check, still needs a look.

For the amount, I sum column 1 of GrigliaScadenze through ConvertiInNumero, reading FormattedValue as the grid shows it. When the grid has no rows yet, the sum would be zero and the check would pass for any document. In that case I fall back to NettoDaPagare if it is non-zero, otherwise to TotaleDocumento. That covers documents whose net to pay differs from the total, such as those with withholdings, and documents where no net amount is filled in.

For the schedule, the easy route is to always delete the document's instalments and write them again. I reject that because it would drop payments already recorded against instalments that have not changed. So I rebuild only when TrovateScadenzeDifferenti reports a different count, date or amount. In that case I call CancellaScadenzeAssociate, which also removes their payments, and then call CreaNuovaScadenza once per grid row. The row details are:
- The instalment number is i + 1 as text, the date comes from column 0 via DateValue, and the amount from column 1.
- CreaCreditoDebito decides the side: "Credito" puts the amount in Avere, anything else in Dare.
- If ImpostaDocumentoComePagato is checked, each instalment is written as "Saldata" with a residual of 0. Otherwise it is "Aperta" with a residual equal to Dare + Avere.

The reference needs care. The internal reference is built from the type, number, series and date of the document. For documents from third parties (DaTerzi), the supplier's reference, number and date become the primary reference, and both references are passed on. Esigibilita is "Immediata" only when LabelEsigibilitaIva reads the quoted word IMMEDIATA, otherwise "Differita". The commessa, the manual RiBa and bonifico flags (through ConvertiTrueFalse) and the customer's bank description and IBAN also go along.

When the instalments match, a single UPDATE on IndiceDocumentoAssociato refreshes the anagraphic index and name, payment, bank, internal reference and agent. OleDb binds parameters by position, not by name, so the AddWithValue calls must follow the placeholder order exactly. The UPDATE converts the indices with CInt, while the rebuild passes them with CLng. That works for normal indices, but I should check that the column types agree. The method name AggionaSituazioneScadenze is spelled as it is; callers must use that spelling.

Tests should cover these cases:
- The sum with an empty grid falls back first to the net to pay and then to the total.
- A grid with changed amounts replaces the stored rows, numbered from 1.
- A paid document leaves every residual at 0 and the state "Saldata".
- A "Credito" document fills Avere rather than Dare.
- A change of customer or bank with the same instalments keeps the row count and any payments, while updating the anagraphic and bank fields.